The platform admin store no longer matches the client and answer types it depends on. Its promote call uses an old named argument, and its connection-failure path uses an old answer name. The store should build again and still report a failed connection as "no answer at all".

The store calls `_client.PromoteAsync(appId, toEnvironmentId, dryRun, appVersion: null)` with a named argument. When the HTTP helper catches an `HttpRequestException`, it returns `PlatformAnswer<T>.NotServed(NoAnswer(error))`. The client parameter is now probably called `versionId`, and the answer factory for "no answer at all" is probably `Unreachable`. If so, this file is the only place still using the old names, and it stops compiling. The fix is to rename the named argument and the factory call. I keep null as the version, since the promote path does not choose a specific version here. I also reword the comment so it says "unreachable" and not "not served". The meaning stays the same: the caller must still be able to tell a dead connection apart from the platform answering no.

I should check that `Unreachable` takes the same argument as before. I should also check whether any caller compares against a "not served" state by name, because that would need the same rename. A test should show two things: a failed connection comes back as an unreachable answer, not as a failure, and promote still passes no version id. Both behaviours stay the same; only the names change.